The JSON object type misbehaves in several ways. If a property holds a null value, comparing two objects or computing a hash code throws a null reference exception. Removing a key/value pair through the collection interface drops the key even when the stored value differs from the one given. Serialising an object produces invalid JSON whenever a key or string value contains a quote, a backslash, or a control character such as a newline. Equality, hashing, pair removal and ToString output should all behave correctly, so that objects can be used safely in sets and dictionaries and their text can be parsed again.

Today Equals walks _propertyMap and, for each key, calls otherValue.Equals(item.Value) on whatever the other object holds. If that stored value is null, the call throws instead of returning a result. GetHashCode has the same problem, because it calls jsonElement.Value.GetHashCode() directly. I'll switch Equals to the static object.Equals(otherValue, item.Value). That treats two nulls as equal and null against non-null as unequal, and otherwise still defers to the element type's own Equals, so nested objects are still compared recursively. For the hash, a null value contributes 0. The XOR fold stays order-independent, so objects that are equal still hash alike.

Remove(KeyValuePair) currently forwards only item.Key to the dictionary. That breaks the ICollection contract, which says to remove the pair only when both the key and the value match. Comparing the value by hand is one option, but casting _propertyMap to ICollection<KeyValuePair<string, JsonElement>> and calling its Remove(item) already gives the correct semantics, using the default comparer for the value. The string-key Remove overload is a separate method and should keep removing by key alone.

ToString wraps keys in quotes verbatim, and ConvertJsonStr does the same for JsonString values, whose ToString returns bare text. A key or value containing a quote, a backslash or a newline therefore yields broken JSON. I'll add one static escaping helper and apply it to both keys and string values. It emits the short escapes for quote, backslash, \n, \r, \t, \b and \f, and writes any other character below space as \u followed by four lowercase hex digits. Everything else passes through unchanged. Forward slash doesn't need escaping, and non-ASCII characters are valid in JSON as they are. I'll make the helper internal static in case other element types need it; whether any other serialiser in the project should use it still needs a look. There is one remaining gap: ConvertJsonStr still calls element.ToString() unguarded, so a null value would still fail in ToString. Tightening that is outside this fix.

Tests should cover the following. Two objects that each hold a null for the same key compare equal and hash without throwing. Null against a non-null value compares unequal. Remove with a matching key but a different value returns false and leaves the entry in place. Keys and values containing a quote, a backslash, a newline and a character such as \u0001 serialise to properly escaped text.